The menu sound manager no longer builds after the shared sound and voice enums were reworked elsewhere. The theme and battle BGM setters now expect typed track IDs, but the saved battle config still holds plain integers. The sentinel and first-environment entries the manager relies on have also been renamed. As a result, the menu cannot restore the player's chosen entrance and battle music, and it cannot sort sound effects into the right folders. I want the manager brought back in line so saved BGM choices, voice range checks and environment SE loading behave exactly as before.

Today the manager restores BGM in two places: `Resume_State` and the later reload that repeats it without refreshing volumes. In both, it passes `GlobalParam.BattleConfig_BGM_Admission` and `GlobalParam.BattleConfig_BGM_Battle` straight into `Change_BGM_Theme` and `Change_BGM_Battle`. The progress track is already cast to `MenuBGM`. Now that the theme and battle setters take `ThemeMusicID` and `MatchBGM`, the integer arguments no longer convert implicitly. The SE loader splits files between Sound/BASE and Sound/ENVIRONMENT by comparing the index against `MatchSEEnum.ENVIRONMENT_00`. The three voice guards compare against `WrestlerVoiceTypeEnum.NUM`. Both of those names have been replaced in the enums.

I'm fixing the call sites rather than reverting the setter signatures, because the typed parameters are the point of the rework. I'll cast the stored config values to `ThemeMusicID` and `MatchBGM`, mirroring the existing `(MenuBGM)` cast on the progress line. Changing `GlobalParam` to store enums would ripple into save data and probably other screens, and that's a larger decision than this file needs. The voice guards just move to `WrestlerVoiceTypeEnum.Num`, which keeps the same `>=` upper bound and the `type < 0` lower bound.

The SE split is the delicate part. The folder choice depends entirely on enum order: everything at or after the threshold goes to ENVIRONMENT, everything before it goes to BASE. `Gong_1` now appears to be the first environment entry, so I'll switch the comparison to it and update the comment. I still need to check the enum itself to confirm nothing environment-related sits before `Gong_1` and nothing base-related sits after it. Otherwise some files will resolve to the wrong path and silently fail to load. Casting integers to enums also does no range check, so a corrupt or stale config value would pass through unchecked. That behaviour is unchanged from before, but the setters should be looked at to see how they handle out-of-range IDs.

A test should restore a config with known admission and battle values and assert that the expected theme and battle tracks are selected on both reload paths. It should check that the entry just before `Gong_1` loads from Sound/BASE, and that `Gong_1` itself loads from Sound/ENVIRONMENT. It should also confirm that a voice request whose type equals `Num` is rejected, while the last valid type is accepted.